Every form's toolbar state handling uses the generic ComButtonState names List, Detail and Trace, which say nothing about what each state means on that form; this form's comments already talk about a Modify state. Each form should switch on state names that match its own meaning (here Browse, New and Modify). Button visibility must stay exactly as it is.

SetButtonState in this form switches on ComButtonState.List, Detail and Trace. In List only save is shown and disabled. In Detail, new, delete and save are visible, but save's Enabled flag is not touched. In Trace, new, delete and save are hidden while export and refresh-statistics are shown. The doc comment and inline comments mix these generic names with "Modify", so a reader has to map them by hand. I could fix only the comments, but the other forms are also moving to their own state names (Query/AddNew/Delete, GridHasFocus, and so on). A single generic trio would keep hiding intent, so I am renaming the cases here to Browse, New and Modify and updating the comments to match.

The enum probably has to define these members, and every caller in this form that passes List, Detail or Trace must pass the new name. Since states are now per form, I want to check that callers hand this form only states it handles, and I still need to look at what the method does with a state it doesn't list. A test should set each of Browse, New and Modify and check the same Visible and Enabled flags as before. In New it should also confirm that save's Enabled value is kept from the previous state.